Posting the restaurant payment form again for an order that is already paid and closed gets accepted and records a second payment allocation. A paid order should refuse further payment and keep its PAID/CLOSED status, so the customer is never charged twice.

The payment path updates the POS header with a WHERE clause on POSId and CompanyId only. It then treats zero updated rows as "no header for this company" and throws, and the catch rolls back. Nothing stops an already-paid header from matching, so a resubmitted /Restaurant/Payment post goes through again and probably writes another CustomerPaymentAllocations row against the invoice. I want to add ISNULL(AmountPaid, 0) = 0 to that WHERE clause. That reuses the existing zero-rows throw and rollback inside the same transaction, so I don't need a separate read-then-check that another request could slip past. The comment needs to say "no unpaid header" now. I also notice that OpenedAt can be null when mapping the record, so I default it to default(DateTime).

The test pays a dine-in order and then posts the form again with the real POSNumber, payment method 1 and an amount received. It should assert that the response is not a redirect, that exactly one allocation joins to an invoice for that POSId, and that the status is still PAID/CLOSED.